The list of selected diagnosing-doctor indices in the query filter class is stored in a field named `diangoseDoctor`. The name is a misspelling of "diagnose", which makes it hard to find when searching for diagnose-related code and looks sloppy next to `doctorAll` and `reqDepAll`. Please correct the spelling everywhere the field is used, without changing how the doctor filter behaves.

The private ArrayList `diangoseDoctor` (commented 诊断医生) holds the indices of the diagnosing doctors loaded into `checkedListBox_reqDoc`. Three places touch it. The loading block clears it and then adds a running `count` for each new non-empty `userName` that is not already in the list box. The selection handler assigns it to `CheckItemsIndex` when `comboBoxRegex_Select` shows the localized "DiagPhsician" text. The declaration is the third. The misspelling causes no runtime error. It only hurts readability and makes the field hard to find.

Because the field is private, renaming it to `diagnoseDoctor` at the declaration and at those usages should be enough inside this class. I still need to search the solution for the old spelling in case a designer file, partial class or reflection-based code refers to it by name. I am deliberately not renaming the "DiagPhsician" resource key, even though it is also misspelled. That key is looked up in the language resources, so changing it would break localization unless every resource file changes with it. Renaming it is a separate task. A build is the main check here. A quick manual run of the diagnosing-doctor filter should confirm that the indices still get checked as before.